The UI component that slides its anchor stores its running coroutine in a field named for "slash". That name doesn't describe what the coroutine does, and it confuses anyone reading the class. The field name should match the sliding behaviour so the code reads correctly.

In OnEnable the component caches its RectTransform and starts MoveAnchorCoroutine, which animates the anchor. It keeps the returned handle in the field slashCoroutine. OnDisable stops that handle and clears it. Nothing in the class does any slashing. The name looks like a typo or a copy from another component, and it suggests an effect that isn't there. I'm renaming the field to slideCoroutine. That fits MoveAnchorCoroutine and the AnchorX property, and it leaves the start, stop and null-reset lifecycle exactly as it is.

The field is private, so it can't be referenced from outside this class. A rename only needs the declaration and the three uses in OnEnable and OnDisable updated. I'm not renaming the coroutine method or the class, because this change is only about the misleading handle name. Behaviour stays the same, so I don't need a new test. A quick check is enough: enabling the object still starts the slide, and disabling it still stops the slide without errors.